Deleting a price alert on a favourite does not fully reset its row: the alarm value and status are cleared, but the button still shows the old alarm text, so the row does not offer a new alarm. Separately, the alarm sync address is hardcoded twice, which makes it impossible to point uploads elsewhere, for example in tests. Both should be fixed.

DeletePriceAlert currently resets AlarmStatus, Alarmwert and AlarmVglOperator. Alarmwert 0 is what PushAlarmsToServer uses to leave the favourite out of the upload. AlarmButtonText is never touched, so a favourite whose alert was deleted keeps showing its previous alarm label. I'll clear AlarmButtonText to an empty string alongside the other fields. The doc comment should also say that the row offers a new alarm again afterward. I still need to look at how the view maps an empty button text to its "set alarm" state, and whether the setter raises change notifications, so the UI actually refreshes.

The sync endpoint string appears literally in two places: the per-favourite upload loop and the second WebClient block further down. Rather than introduce configuration plumbing, I'll add one static AlarmUrl property. Its default is the current address, and its setter is internal, so tests in the project can redirect it while callers outside the assembly cannot. Both `new Uri(...)` calls will read it, which keeps production behaviour identical. A test should check two things. First, after DeletePriceAlert, AlarmButtonText, AlarmStatus and AlarmVglOperator are empty and Alarmwert is 0. Second, with AlarmUrl pointed at a local endpoint, both upload paths post there. Because the property is static, tests must restore the default afterward.